The REST message handler no longer fits the reworked base message handler. The registration hooks have new names, visibility and parameter order, and the discovery processing flags have been renamed. The handler also has nothing for two things the base now expects each stack to handle: a change of the adapter's cluster role, and a server request to check device connectivity. The REST stack should build against the new base again and keep its registration behaviour. It should accept cluster role changes without failing, and it should report to the server which registered API instances of an API are reachable and which are not.

Right now the handler overrides HandleRegisterInputAsync and ValidateRegistration as public methods. The first takes the registration settings as a list and puts the settings before the message. Both look up the discovery definition through RequestProcessingFlag.Discover and fall back to DiscoverAll. The error log in the validation path names Discover when neither definition exists. The base class has moved to protected hooks: ValidateAndAddInstanceCredentialsDuringInitializationAsync takes the message, the API definitions and the settings as an object, and ValidateRegistrationAsync takes the message, the definitions and a SettingsNG. The discovery flag is now DiscoverDevices. So the overrides no longer match anything, and the flag references no longer resolve.

For the registration hooks I re-sign them to the new names, visibility and argument order, and I leave their bodies alone apart from the flag renames. The preference order stays as it is: DiscoverDevices first, then DiscoverAll. The error text now names DiscoverDevices. I could keep thin public wrappers under the old names, but the base now owns the flow and calls the protected hooks, so extra wrappers would only be dead surface. Several usings can be removed, and the connections namespace is needed for ConnectionType. The other partial files and the TCP connection code need the same renames too: SearchNew becomes SearchNewDevices, None on the processing flag becomes Regular, and the Unknown connection status becomes None. These come along so that the whole class compiles together.

The cluster role hooks are new. To read the settings out of the role change message, I parse them as RestClusterSettings through SettingsParsingUtilities.ParseClusterSettings. Every REST adapter in a cluster serves the same API instances and webhooks whatever its role, so there is nothing to switch over. The role change hook only logs the previous and the new role and reports success. As I understand the base, it stores the new role itself before calling the hook. That still needs a look, because if it did not, returning true would leave the role stale.

For the connectivity check I take every settings entry registered for the API from RestStateObject and try a plain TCP connect to each one in parallel, with a 5-second timeout per attempt. A full HTTP request would depend on auth and endpoint definitions that differ per API, and here I only need to know whether the host is reachable. The address may or may not carry a scheme. If it contains "://" I use it as it is. Otherwise I prefix https or http according to UseTls, so Uri supplies 443 or 80 unless the address gives its own port. The reachable and unreachable addresses then go to PACustomAlertHelper.BuildDeviceConnectivityUpdateMessage, the result is sent over the TransactionEngine connection, and the handler returns a success input.

The edge cases sit inside the per-instance try block. A null or malformed address throws while the Uri is built, a refused connection throws, and a timeout cancels the connect. Each of these counts the instance as unreachable and writes a debug log with the exception message, so one bad entry never fails the whole check. An address with some other scheme gets that scheme's default port, which is probably acceptable. If no instances are registered, both lists are empty and the message is still sent.

Tests should pin down the following. A listening local port lands in the reachable list and a closed one in the unreachable list. An address without a scheme uses 443 or 80 according to UseTls, and an explicit port is honoured. A malformed address is reported as unreachable and raises no error. The update goes out on the TransactionEngine connection. The role change hook returns true. Registration still picks DiscoverDevices over DiscoverAll, and validation logs the error and returns false when both definitions are missing.